If a new device connection fails its spec-version handshake, either by timing out or by throwing, that connection stays open. It can keep delivering button presses alongside a later connection. A failed handshake should leave no live link behind.

In ConnectionManager, after creating newConnection, I await SendMessageAndGetResponseAsync("SPEC\r\n", ...) wrapped in WaitAsync with _timeout. If that throws, whether from a TimeoutException or a device error, the exception propagates and newConnection is never disposed. Nothing else holds a reference to newConnection yet, because it is only stored later under _connectionLockObject. So the link is orphaned but still live: it probably keeps reading and raising button events next to whatever connection replaces it.

I'll wrap only the handshake await in a try/catch that disposes newConnection and rethrows. That keeps the existing error surface for callers. A try/finally would be wrong here, because on success the connection must stay open. It's also worth noting that WaitAsync abandons the pending response rather than cancelling it. The other-file change, which now drops later matching packets after the first answer, keeps a second matching packet from faulting. A test should force a timeout and assert that the connection is disposed and that no button events arrive from it afterwards.